The shared string helper class and its methods have meaningless names such as _g1784._g1794, _g1789 and _g1787. Every call site that finds an ordinal index, checks an ordinal prefix or replaces a character is hard to read. A reader has to jump to the definition to learn that a call is an ordinal IndexOf. We want the helper class and its methods to have descriptive names that say what they do. Every caller across the project, including the import-ignore and custom-comment-tag handling in the options code, should use those names. Behaviour must not change at all.

In this options file, _g1784._g1794 is called in several places. It decides whether an import statement contains an ignored prefix followed by a period. It also finds the opening and closing custom comment tags built from Convert_and_uncomment_code_in_comments and Uncomment_code_in_comments_without_conversion. The helper's own summary and the overload that takes two arguments show that _g1794 is an ordinal IndexOf that returns -1 when nothing is found. The three-argument form takes a start index. Every caller here compares the result with -1, so the calls read correctly once you know what the method does. The name itself tells you nothing.

The fix is a straight rename of the helper class to TextUtil, with its members named for their purpose. _g1794 becomes IndexOfOrdinal, _g1789 becomes StartsWithOrdinal, _g1787 becomes ReplaceCharAt, and the rest follow the same pattern. I prefer this over inlining text.IndexOf(value, StringComparison.Ordinal) at every call site. The wrapper keeps the ordinal comparison in one place, so nobody can accidentally fall back to the culture-sensitive default IndexOf. A few members already have readable names, such as ReplaceCharsAt, StartsWithIgnoreCase, KeepOnly and ContainsText, and they stay as they are. That makes it clear the new names belong to the same family.

The rename must not change any semantics. The start-index argument of 0 stays where it is, and so does the trailing '.' appended to each Ignore_imports entry. That period is what keeps "java" from matching "javafx". Because the class and member names change, every call site in the project has to switch at once, or the build breaks. Besides this file, that includes the declaration-cleanup helper, the tag and quote handling, and the update-page parsing in AppUpdates. Other files probably reference _g1784 too, so I need to search the whole project for the old class name and for each old member name. ReplaceCharAt has both a char overload and a string overload, and both keep the same parameter order.

Since nothing behavioural changes, the existing tests should pass without edits. If I add coverage, it should pin down a few things. The import check should treat "javafx.x" as not matching an ignored "java". Tag searches should return -1 when the closing tag is missing. IndexOfOrdinal should be case-sensitive and ordinal, so that culture-specific matching never comes back.